When a player synthesizes equipment from fragments and switches to another item before the server replies, the success message can name the wrong item. The fragment count can also be taken from the wrong fragment entry. The result of a synthesis should always apply to the item the player actually synthesized, whatever is selected when the reply arrives.

In the fragment branch, `Cmds1.HandleEquipmentFragmentSynthesis` gets a callback that reads `compoundVO` when the server responds, not when the request is sent. `compoundVO` is probably a member of `EquipView` that changes whenever the player picks another item. If the selection moves while the request is in flight, the callback uses the wrong object. It shows that item's `Name` in the float message, subtracts `targetCount * CombineCount` from that item's `fragment.Count`, and may remove the wrong entry from `AllEquipmentFragment` when the count reaches zero.

My fix is to copy `compoundVO` into a local `EquipmentConfig` right before the call. The request name, the message, the count deduction, the zero check and the removal all then use that captured value, so the closure holds the item that was requested. I leave the final `SetCompoundInfo(compoundVO)` on the current selection, because it refreshes whatever panel is showing now. `partMaterial.targetCount` is also read at callback time, and whether it can change in the meantime still needs a look. A test should start a synthesis, change the selection before the callback runs, and then check two things: the message names the original item, and only that item's fragment count drops, by crafted count times `CombineCount`.